In the farm's exclamation-mark logic, the local that holds the new farm-button exclamation is called `obj`. The name says nothing about what it holds. The same generic name (or a misleading one) shows up elsewhere in the farm and shop code, so reading these methods means tracing types to find out what each variable is. Rename this local so its role is obvious at the point of use, with behaviour left exactly as it is.

Right now this method checks `_IsExclamation(_eScenePlace.Farm)`. If no mark exists yet, it builds a `cManagerMainScene.cExclamation` in a local named `obj`. It parents that object to the farm entry of `_BottomButtonList`, sets a 50,50,1 scale, and places it at a position taken from the on or off sprite's `localSize / 9 * 3` with x negated. Then it hands it to `_AddExclamation`. The name `obj` tells the reader nothing. It is especially vague here because the code also calls `_GetObj()` on it, so "obj._GetObj()" reads like a tautology.

I'll rename it to `exclamation`, which matches the type and the manager method it is passed to. I'm keeping the change to a pure rename rather than pulling the repeated `cManagerMainScene._GetInst()._BottomButtonList[(int)_eScenePlace.Farm]` lookups into a local or merging the two nearly identical position branches. Those would be fair cleanups, but they widen the change beyond naming and make it harder to check that nothing moved. The local `pos` already has a clear enough name and stays as it is.

The same vague-name cleanup goes with this in the other files. In the farm manager, the instantiated popup locals become `popup`. The gift popup's card object becomes `card`. The shop's `isnoon`, which stores the result of `_IsAtMidNight()`, becomes `isreset`. Since every one is a local, no callers change. There is no behaviour to pin with a new test. The existing flow should still show exactly one exclamation on the farm button, positioned the same way whether `_onObj` is active or not.